Constant arrays of strings or booleans read wrong values when one item is longer than the item before it. For example, NAMES_LIST = ["one", "two", "three"] printed by a variable index should give "one two three", and each item should come back whole and correct.

The constant-array items are read one at a time by writing each item's F_Constant_value into the parser's F_Source at the current F_Line. Then F_Pos is set to 0, and either M_Recognize_typed or the general expression parser of the construct function reads it. Every item goes through the same line index. The parser probably caches the last position or line length, which M_Last relies on. That cache still holds the length of the previous item's text, so a longer item, like "three" after "two", is read short or is misread.

The simplest fix is to call M_Reset_cache_last_pos on the parser right after the line text is replaced and before F_Pos is reset. I prefer that to giving each item its own line index. I still need to check that the reset clears only the cached end position and nothing the caller depends on.

A test should use STR and BOOL arrays where each item grows in length, read through a loop index. It should also pin that an index past the array reads FALSE.